This form's game logic is hard to read and review. Almost every place that reads a card from a string wraps the character-code lookup in casts it does not need. The random colour pick and the image file name do the same. Worse, the check that decides whether a player laid a wild draw-four card wrongly uses opaque local names like TestKarten, TKO, AstFarbe and StatFarbe that say nothing about what they hold. I want the code tidied so the penalty rule and the card decoding read plainly, with no change to how the game behaves.

Right now the form decodes cards the same way in many places. It takes a character out of Ablage, a player's Hand or Stock with Strings.Mid, gets its code with Strings.Asc, subtracts 34, and so gets a card value from 1 to 108. Each of these sites puts an explicit (int) cast in front of Strings.Asc. That function already returns an int, so the cast does nothing and only adds noise to lines that are read again and again. The same holds where the random colour choice casts the result of Allgemein.Zufallszahl to int. The Stock-drawing code elsewhere assigns that result straight to an int, so it is already an int. In ablegestapelanzeigen, AblageWert is cast to object before it goes to Strings.Format. That is boxing the compiler would do anyway, and the format "00#" still gives the padded three-digit file name.

The part that really needs attention is StrafePrüfen. It sets a flag when the top card is 105 or higher, which the comment calls "ZwF gelegt". It works out the colour of the card below it, then walks the current player's hand and compares each card's colour against that. If any card matches while the flag is set, a second flag triggers the 4-card penalty. With names like TestKarten, TKO, AstFarbe and StatFarbe, you have to rebuild this meaning from the surrounding comments. I'll rename them to say what they are. ZiehVierGelegt means a draw-four was laid. ZiehVierZuUnrecht means it was laid wrongly. VorherigeFarbe is the colour of the previous top card, and KartenFarbe is the colour of the hand card being checked. KartenFarbe also matches the name the comments in the other decoding code already use for the same per-card colour mapping, which helps keep the two in step.

I'm choosing renaming and cast removal over a bigger refactor, such as pulling the repeated colour switch into one helper. The switch blocks are large and repeated, and a shared helper is tempting. But that would change structure across several methods at once. The goal here is readability with zero behaviour risk, and a pure rename plus dropping no-op casts can be checked by eye. Merging the colour tables can come later, once this is clean.

Edge cases are mostly about not changing meaning by accident. The condition in StrafePrüfen must stay exactly as it is: both colours non-empty, equal, and the draw-four flag set. It keeps the ?? "" guards and the non-short-circuit &. A colourless previous card still yields "" and can never cause the penalty. The second decode still reads the second-to-last character of Ablage, and I won't touch that. Strings.Format with an int still picks an overload taking object, so the result string is the same. The do/while in StartAuswirkung that redraws until the value is below 105 keeps its bounds.

The same cast patterns probably exist in other forms and modules, for example Conversions.ToInteger wrapped around Strings.Asc, or temporary loop bounds. Those still need a look so the project stays consistent. I should also check that nothing else refers to the renamed locals. They are method-local, so that should be only within StrafePrüfen.

A test should pin down behaviour rather than the text of the code. For a known Ablage and Hand, the decoded value and colour should come out the same. StrafePrüfen should flag the penalty when a card of 105 or higher sits on a coloured card and the hand holds that colour. It should not flag it when the hand lacks that colour, when the card below is colourless, or when the top card is below 105. The picture loaded for the discard pile should still resolve to the same three-digit file name, for example karte007.bmp for value 7.